In the asset viewer, a cube map's faces appear both in the cube map widget and in the asset property panel, but the two drift apart. Picking a face image in the widget does not update the panel. Typing a face path in the panel does not update the widget's previews. Both views should always show the same current faces.

Today OnPropertyChanged only sets IsDirty. The widget and the property panel each read the face paths from the asset once and never again. So an edit made in one view reaches the model but not the other view. The fix goes in OnPropertyChanged, which is where both views report changes. If the sender is cubemapwidget1, I rebuild assetPropertyPanel.CurrentInstance as a new SimpleObjectVM over assetModel.Asset. If the sender is assetPropertyPanel and the asset is a CubeMapModel, I call cubemapwidget1.Init(assetViewport) so the widget reloads its images. Only the view that was not edited gets refreshed, so an edit never reloads itself or triggers a loop. Changes to other asset types stay cheap because of the CubeMapModel check.

The test extends the existing cube map flow. After choosing crate.png for NegativeZ in the widget, the panel's entries should contain "crate.png". Then I type "none.png" into the entry that holds "sky/px.png". The PositiveX button's image should now have no Pixbuf, because that file doesn't exist. NegativeX should still show its picture. After Apply, NegativeZ should be saved as crate.png and NegativeX should stay "sky/nx.png". The old check that PositiveX stays "sky/px.png" no longer holds, since that face was edited.